The programmer host's application bootstrapper no longer handles ThreadingExceptionMessage once the event-aggregator contract expects asynchronous handlers. That means unhandled threading exceptions may go unreported. It should subscribe the way the aggregator now expects, and error-handling behaviour should not change.

Right now ApplicationBootstrapper exposes a synchronous Handle(ThreadingExceptionMessage). It casts message.ThreadException to SyleliaException and returns early when ErrorCode is EnumErrorCode.NoError. Otherwise it passes the exception to ExceptionHandler.HandleUnhandledException with a null sender. The handler interface this class implements probably now declares HandleAsync(message, CancellationToken) returning a Task, so the old method no longer satisfies it. I'll convert the method to that signature and keep the body synchronous. The NoError early exit and the end of the method both return Task.CompletedTask.

I'll skip making it async with awaits, because nothing inside awaits anything. The cancellation token is unused. I'm using fully qualified System.Threading.Tasks names so I don't have to touch the usings. The hard cast to SyleliaException stays as it is. A test should check that a NoError exception is not forwarded to the handler, that any other error code is forwarded, and that both paths return a completed task.